The nivel sync tests include a check that dumping the local database to a JSON file in the personal folder writes the synced records. It exercises a file export rather than sync behaviour. It should go, so the suite covers only what the app does against the server.

Right now the test calls Sincronizar(5, NivelController.Sincronizar) and then NivelController.GenerarJSONDatabase. It then reads nivel1.json from the Personal special folder, patches a trailing ",]" so the output parses as JSON, and compares the ids. That makes it depend on the device filesystem and on a dump format that is not valid JSON as written. It asks nothing about syncing that the neighbouring sync tests don't already cover. Other test classes are being pruned in the same pass. So I am removing this case outright, not rewriting it to be more tolerant of the file format.

Once it is gone, nothing left in this file uses Environment, Path or File. I am dropping the System and System.IO usings. I still need to check whether JArray is used elsewhere before touching Newtonsoft's using. The remaining sync tests, including the session-close one that writes under fixture.Servidor.Datos.Candado, keep their current shape.